The debug routine that prints a sample of job cases to SearchCases.pdf still calls the old JobCaseCollection.Search, which takes a long list of positional arguments. It should use the current filter-based case search, returning the ten most recent cases, so the debug print keeps working.

Right now the debug routine builds a JobCasesQB and then replaces it with whatever JobCaseCollection.Search returns. That call passes about sixteen positional arguments: a 600-day window ending today, CaseStatus.[Nothing], CaseSource.Everything, a descending sort and what is probably a limit of 10. It ties the debug code to the old positional signature. I'll switch to JobCaseDataSource.Search with a default JobCaseFilter, 10, 0 and the order string "Cases.ID Desc". I don't know what that call returns, so I'll keep the JobCasesQB created by New and add the results to it with AddRange. That way jc stays the type that PrintDebugTest is called on.

One behaviour changes: the default filter probably sets no date window. The old 600-day limit then goes away, and the result is simply the newest ten cases by ID. For a debug print that's fine. I still need to check how JobCaseFilter sets its defaults for status and source. A quick run should confirm that the PDF renders with at most ten cases, newest first.